In the bone-copying code of the OFE3D model, which clones each source bone into a new Entity, the variables are named unclearly. There is a loose `e` declared ahead of the loop and an `e1` loop variable. Please give them readable names so the copy logic is easier to follow, and keep the behaviour unchanged.

Today the method adds this model to `source`, clears `Bones`, and walks `source.Bones`. For each source bone it fills a single `Entity e`, declared before the loop, with the Name, Position, Rotation and Scale of `e1` and adds it to `Bones`. Because `e` is assigned a new Entity on every pass, no instance is shared between copies. Nothing is wrong with the logic. The problem is that `e` and `e1` do not say which one is the source and which is the copy.

I'll rename the loop variable to `sourceBone` and declare `bone` inside the loop body, so its scope matches its use and the pre-loop declaration disappears. This is only a local rename, so no callers or other members need to change. The RootBone handling after the loop stays as it is. A test should still check that the copied bones match the source values but are distinct instances, so that posing the model leaves the source bones unchanged.